The A5 main-form UI test walks through the table view, the filter toggle, quick search, splitter reset and the View menu panels, but it never touches the instrument filter drop-down on the main form. A break in that filter, such as rows not narrowing to one instrument's appliances or not coming back when the filter is cleared, would go unnoticed. The test should also confirm that picking an instrument by name shows only the appliances recorded with it, and that going back to the first entry shows every appliance again.

Right now TableViewQuickSearchAndPanels stores both appliances, KT-1 and PC-2, in one TestDatabase.Store call. They probably end up tied to the same instrument, so an instrument filter would have nothing to tell apart. Any check of the filter would pass whether it works or not. To give it a real target, PC-2 has to be recorded with a second instrument.

I'll keep KT-1 on the existing Store path and record PC-2 the way the app does. I'll make a FakePlugin with its own InstrumentData: name "Other PAT", serial "SN-200", type PAT. Then I'll build an ApplianceDataStorer over TestDatabase.Filled() with that plugin as its InstrumentPlugin. On the storer I call StoreInstrumentData, which I assert returns true, and then StoreAppliance for PC-2. I could add a TestDatabase helper that takes an instrument instead, but going through the storer uses the real path that links an appliance to an instrument. That keeps the test honest, and the change stays in this one test file. The storer or the instrument types probably live in GarreBex.Main, so that namespace needs a using directive.

Where the new checks go matters. The filter toggle has just been switched off and the binding source holds two rows. From there I set the form's instrumentFilterCombo to "Other PAT" and expect exactly PC-2 in the grid. Then I set SelectedIndex to 0 and expect the count back at 2. The quick search steps that follow still begin from the full list, so their existing assertions do not change. Selecting by the display string assumes the combo's items are the instrument names. I also take index 0 to be the "all instruments" entry. Both assumptions need a look at how the form fills the combo.

The test should pin down two things. Choosing an instrument narrows the grid's BindingSource to that instrument's appliances, checked by ApplianceTag and not just by count. Clearing the choice restores every row. I'll extend the summary comment to list the instrument filter among the A5 steps.